Callers who want to copy values from another pie chart, or set values from an array, still have to pass a colors array even when they have no colors to change. The colors argument should be optional, so these calls can pass just the source chart or the values.

Right now SetFromPieChart(PieChart, Color32[]) and SetFromPieChartValues(float[], Color32[]) both require a colors argument. Their doc comments already describe colors as "if given", so the bodies are probably meant to handle a missing array, likely by leaving slice colors alone. Callers still have to type null by hand, which is noise. The simplest fix is to give colors a default of null in both signatures. I prefer that to overloads without a colors parameter: the behaviour for null already exists, overloads would duplicate the methods, and a default keeps existing two-argument calls working.

I still need to confirm that both loop bodies actually guard against a null colors array before indexing it. If either body does not, the default would cause a null reference on the new short call. Other places that pass null explicitly can then be shortened. A test should call each method with no colors argument. It should check that the slice targets take the source chart's values or the given values, that the colors stay unchanged, and that nothing throws.